The Call controls, starting with CallSampleProductControl, keep their own copies of the XAML wiring in the code-behind: named element fields, a loaded flag, InitializeComponent, Connect and GetBindingConnector. Because these classes are not partial, that copy clashes with what the XAML build produces, and it hardcodes connection ids and the XAML resource URI, which go stale whenever the markup changes. I want each code-behind to hold only its constructor and event handlers, with the XAML build supplying the wiring, and the controls should load and respond to item clicks exactly as before.

Right now CallSampleProductControl is a sealed, non-partial UserControl that implements IComponentConnector itself. It declares the ProductStepListView field and a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent on a hardcoded ms-appx URI with ComponentResourceLocation.Nested. Its Connect matches connection id 2, assigns the list view and subscribes ProductStepListView_OnItemClick and ProductStepListView_OnContainerContentChanging. GetBindingConnector returns null. All of these members carry the GeneratedCode attribute for the XAML markup compiler, which produces exactly these members for a page. So as soon as the page goes through XAML compilation, the two copies collide. Since the class is not partial, they cannot be merged either.

I'll make the class partial, drop the IComponentConnector declaration, and delete the fields and the three wiring methods. The constructor calling InitializeComponent and the two handlers stay as they are. The other route the code suggests is to keep the hand-written wiring and keep the XAML out of compilation. I'm rejecting that because it leaves a literal connection id and a literal resource path that nothing checks against the markup. The sibling controls, CallSampleItemControl, CallSampleLotControl, CallChannelOptionsCtrl and AddOtherCallObjectives, get the same treatment so the folder is consistent.

Some things have to hold after the change. The XAML must still name the list ProductStepListView and reference both handlers by name, and the handler signatures must stay compatible. Otherwise the compiled wiring won't find them. The using directives for the code-dom and diagnostics attributes probably become unused and are worth a look. A test should construct the control and check that the XAML loads. It should check that clicking an item reaches ProductStepListView_OnItemClick. It should also check that container content changes still set the container's IsEnabled from the product's IsEnabled.